The generated GraphQL query builders in the QUAVEREL.GraphQlApiManager.Schema namespace, such as DeletePrjStageClPayloadQueryBuilder and its Create/Update siblings, no longer compile. Each file imports a GraphQlClientGenerator namespace with an unclear name that the project probably does not provide. Each field-selection method also passes its optional include and skip directives in a way the compiler cannot type. The builders should build cleanly again. Optional @include and @skip directives should keep working on scalar and object fields, so that mutation payload queries can be composed and sent as before.

Each With… method on these payload builders, for example WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData and WithSystemMessage, takes an optional IncludeDirective? and an optional SkipDirective?. It forwards them to WithScalarField, or to WithObjectField for WithData, as an implicitly typed array, new [] { include, skip }. The two elements have different static types. An implicitly typed array needs a best common type among its element types, and neither type converts to the other, so the compiler probably finds no best type and rejects the expression. Separately, each file opens with a using for GraphQlClientGenerator.isp_new_in_deloQueryBuilder. The purpose of that namespace is unclear, and it probably does not resolve in this project, which is a second compile error on the first line of every file.

The fix I intend is to name the element type explicitly as GraphQlDirective[]. This assumes GraphQlDirective is the common base of IncludeDirective and SkipDirective and is the element type that WithScalarField and WithObjectField expect; I still need to confirm both signatures. I prefer this to casting one element, such as (GraphQlDirective?)include. The explicit array type reads the same in every method and does not depend on element order. I also don't want to change the method signatures to take a single base-typed directive, because callers would have to change. I will drop the stale using outright rather than trying to make the namespace exist, since nothing in these builders appears to need it. I should still search the project for anything that genuinely references it.

Both directive arguments default to null, so the common call passes an array of two nulls. An explicitly typed reference array accepts null elements, so this compiles. Whether the nulls are skipped when the query is rendered depends on how the builder base class handles the directive array, and I need to check that it filters them. Under nullable reference types the array holds nullable elements. That may produce a warning depending on how the parameter is annotated, and I should check that too.

The same two edits belong in every sibling builder: the Create and Update PrjStageCl payloads, CreateResolutionPayloadQueryBuilder, and the rest. WithObjectField calls such as WithData need the same treatment. A test should build a payload query with no directives and confirm the output has no directive text. A second test should pass an IncludeDirective on one field and a SkipDirective on another and confirm each renders on the correct field. A successful build of the schema project is the basic check.